The Apply button on the wrap-around (auto fill grid) panel doesn't run the WrapAround command on its own. It only re-sends whatever tool mode happens to be current, and does nothing when no tool is running. Apply should run WrapAround directly, through the add-in's normal command path, like other commands.

Right now applyButton_Click calls UIToolCommand.SendCurrent. That looks up the current VPGACommandModeDistributor and, if the active mode is a VPGAToolCmdMode, calls SendCurrentCommand, sets AbstractExecutive.IconsNeedUpdate and repaints the main window. So what Apply does depends on which command mode is live. If the distributor or the tool mode is missing it silently returns, and the class comment says the page's green check is what ends the tool. Naming the command ties the button to WrapAround regardless of mode state. I'll do that by calling SubdivisionEditor.Addin.ExecuteCommand(CommandLabels.WrapAround), which needs the TeltaZo.Power.Platform.Resources.Strings using and an updated summary.

UIFaceGroupWithAngle gets the same treatment with CommandLabels.FaceGroupWithAngle. That leaves SendCurrent with no callers, so I delete it and the now-unused SubdivisionLibrary using. The icon-update flag and repaint that SendCurrent did are dropped here. I still need to check whether ExecuteCommand covers them. A test should confirm that Apply runs WrapAround with and without an active tool mode.